The client app knows its assets origin, but the storage and asset provider that the platform's settings carry never learn it. Fetching a resource from the server or caching an asset then fails, because the provider has no origin. The app should pick up the storage from its settings when it is built. It should also keep the provider pointed at the app's assets origin, including after development origins are reconfigured.

When the app is built, the build step fills in Auth from the settings and marks the app built. It never looks at any storage object the settings might carry. ConfigureDevelopmentOrigins resets Url and AssetsUrl, but nothing downstream hears about it. The shared asset provider base builds every server URL from its Origin and throws when Origin is null, so the app has to hand it the origin. The settings type varies by platform, and the shared client code probably has no typed access to it. So I will reflect over the settings for a parameterless property of type ApplicationStorage and fall back to whatever Storage already holds. If several such properties exist, FirstOrDefault just takes the first.

At build I only fill Origin when it is null, so a platform that set its own origin keeps it. In ConfigureDevelopmentOrigins I overwrite Origin unconditionally, since that call exists to redirect the app. Providers that implement IAssetProvider without deriving from BaseAssetProvider are left alone. Tests should pin down four things: storage is found on the settings, an existing Origin survives the build, a null Origin becomes AssetsUrl, and development origins replace it.